The variable names in the turret-repair code are misleading. In the broken-drone lookup, the master taken from the broken body is called an "owner" master. The actual owner that the repair component reports is called "troubledOwner". In the rally-point repair path, a straight-line distance is called "dx", as if it were an x-axis delta. Rename these so each name matches what it holds. The next reader should not confuse the drone's own master with its owner, and log output should stay the same.

In the repair lookup, the code takes `brokenBody.master` and stores it as `ownerMaster`, then fetches `DroneRepairMaster` from it. That master belongs to the broken drone body itself, not to the player who owns the drone. A few lines later, the value read through `OwnerMasterField` from the repair component, which is the real owner, is stored as `troubledOwner`. So the name "owner" sits on the wrong object, and the true owner has an unclear name. The log line then prints that second value under the label "ownerMaster=", which makes the mismatch easy to misread while debugging.

I will rename the first variable to `brokenMaster` and the second to `droneOwner`. This keeps the existing pattern of `brokenBody` and `droneBody` nearby. The existing "ownerMaster=" label in the log string can stay, because it now correctly describes `droneOwner`. In the rally-point path, `dx` holds `Vector3.Distance` between the purchase interaction and the broken body. It is a full 3D distance, so `distance` is the honest name. Its uses are the `> 5f` check and the "F1"-formatted log message, and both get the new name.

This is purely a rename. No condition, threshold, or log text changes, so the behaviour should be identical. The only risk is a stray reference to an old name elsewhere in the same method, so I need to check that every use of `ownerMaster`, `troubledOwner`, and `dx` within these scopes is updated and the file compiles. No new test is needed beyond confirming that the repair and rally-point logs look the same as before.